When a boss is defeated, its room opens all four doors, even on sides where the room was generated with a wall. The player can then walk out through walls into places that are not connected. After the fight, only the room's own generated doors should open.

In Start, doorActivePrev is assigned to doorActive itself, so it is the same array and not a snapshot. During a boss fight every door locks. When bossAlive is destroyed, the loop sets every doorActive entry to true, so sides that were walls become open doors. The name doorActivePrev suggests it was meant to keep the generated layout, but because it is an alias it cannot, since it changes whenever doorActive changes. The fix is to clone the array in Start and restore each doorActive entry from that copy once the boss dies. Simply skipping the reset would be wrong if the lock step writes into doorActive, and a clone does not depend on that.

I also need to update the comment that says all four doors open. The boss-room rule test should capture the generated doors before the fight. It should check that every door is locked during the fight. After the boss is destroyed, it should check that each door's collider and sprite are off exactly where the generated layout had a door.